Timers that are not tied to a particular entry still force every caller of the timer check to pass a dummy empty string for the id, as the PVP room does for its list-refresh timer. That noise hides what the check is about. Callers with no per-entry id should be able to check such a timer by type alone.

In the PVP room, CheckTimer is called with TimerType.UpdatePVPList and string.Empty in three places. Two are in the periodic check that updates bTimeOver, and one decides whether a refresh is free or has to go through the paid message box. The empty string carries no meaning here, because the update-list timer is global rather than per guid. Since TimerManager.CheckTimer's guid parameter now defaults to an empty string, I can drop the argument at these sites without changing behaviour. The call resolves to the same key as before, so a timer never recorded still reads as ready, and the check is still false before initialization.

I'm keeping one method with an optional parameter rather than adding a separate overload, because a second method would be more surface for the same lookup. Other callers that pass string.Empty probably exist and could be tidied the same way, but they still need a look first. A test should confirm that CheckTimer(TimerType.UpdatePVPList) returns the same result as the two-argument call with an empty guid, both before and after the timer is set.